Function-key shortcuts on this form need test coverage showing that a key only acts when its button is actually shown. A hidden button's shortcut, Shift+F3 here, must do nothing. The visible ones must still work: Shift+F2 exports to Excel and F12 closes the form.

The form routes function keys through its ProcessCmdKey handler. No test yet checks how that routing treats buttons that are not visible. If a shortcut fires the click of a hidden button, users can trigger actions the screen deliberately hides. I want a test that drives ProcessCmdKey directly via the existing callLogic helper with a plain Message. Driving the real key path is more faithful than invoking button click handlers, because the visibility check lives in the key routing.

The test starts the form and points ExportUtil.fileName at a unique temp .xlsx, so the export leaves a checkable artifact and nothing collides with other files. Shift+F3 should leave the messages list empty, meaning no action ran. Shift+F2 should create the export file. F12 should close the form, so form.Visible becomes false. Shift+F3 is probably the hidden button on this screen; that still needs confirming against the form's button layout.